The parser that walks the "Obj_0060" blocks collects each entry's text in a local named `befuendner`. The name is unclear and does not say what the value holds. The code should read as collecting a test result, in line with the clearer naming being applied across the Tools helpers, so that maintainers can follow it.

Inside the "Obj_0060" branch, the loop reads each line's field id from `Substring(3, 4)` and its content from `Substring(7)`. Content under "8410" is appended to the local. Content under "8420" is appended in parentheses. When the next "Obj_0060" line is reached, the accumulated string goes into `result`, `counter` is set to `i`, and the loop breaks. The only problem is that the variable name `befuendner` hides what the value is. I am renaming it to `testResult`, which describes the string being built. I use that name rather than reusing `result`, because `result` is already the list being filled. This matches the neighbouring renames such as `gameResults` to `result` and `work` to `blockCount`.

The rename is purely local, so parsing behaviour, index handling and the break condition all stay exactly as they are. No other code refers to the local. Existing tests of this parser should pass unchanged. Any test should still pin the "8410 (8420)" concatenation format.